The machine picker in the repair tool never gives back the name of the computer the user selects. Choosing a machine in the browse dialog should return that machine's name, so the tool can connect to it. The dialog should also not leak its native memory after it closes.

At present the BROWSEINFO struct declares pszDisplayName as a string marshaled as LPStr, and the code sets it to an empty string before calling SHBrowseForFolder. The marshaler copies that string into a temporary native buffer for the call. The shell writes the chosen name into that temporary buffer, and the name is never copied back into binf.pszDisplayName. So after a successful pick the method returns the empty string it started with. A pInBuffer is already allocated with AllocHGlobal and freed afterward, but it is never actually used as the display-name target.

I'll change the struct field to IntPtr, point it at pInBuffer, and write a leading zero byte so the buffer starts out empty. After the call I'll read the buffer with PtrToStringAnsi before FreeHGlobal releases it. That has to happen before the free, or I'd be reading freed memory. I still need to confirm pInBuffer is at least MAX_PATH bytes, since the shell expects that. The returned pIDL and networkPIDL are allocated by the shell, so I'll release them with FreeCoTaskMem. FreeCoTaskMem does nothing when handed a zero pointer, so the cancel path is fine. The pIDL != 0 check only compares the value and doesn't dereference it, so it still works after the free. A test should check that picking a machine returns its name and that cancelling returns null.